The IP configuration form no longer builds against the rest of the project. It still refers to an IP helper class under a name the project no longer uses, and its plain `Strings.Right` calls do not resolve cleanly. It also draws its captions without first loading the user's saved language, so the UI may not show the language the user picked. The form should compile, keep its IP conversion and log-folder behaviour, and start in the stored language, falling back to "GR" when none is saved.

The form declares its IP helper as `IpQuery` in three places: the `IPF` field, the field's creation in the load routine, and a local `IPF` in the function that turns the hex slice from `retinfo` (offset 11, length 8) into an address through `valHexStrI` and `LongToIP`. The helper class the project now provides is probably `IP_FCT`, so I retype all three. The `LongToIP` call and the hex parsing stay as they are, so the resulting address should not change.

Both log-folder routines build a path from `My.Application.Info.DirectoryPath`. They add a backslash only when the path lacks one, then append "SolnoRio-IPLogData". The bare `Strings.Right` probably clashes with another `Strings` in scope. I fully qualify it as `Microsoft.VisualBasic.Strings.Right` rather than rewrite the check with `EndsWith` or `Substring`, which keeps the existing trailing-backslash behaviour exactly.

For language, the load routine calls `LoadFormText` right after setting the title and clearing `frmX.Text`. Nothing loads a language table first. I add a call to `LoadLanguage`, fed from `GetSetting("SolnoRio-IPConfig", "Settings", "Language", "GR")`, just before `LoadFormText`, so captions come from the saved choice, or "GR" when none is saved. Related project pieces, such as the `KeyCheckEnum` members and the STX/ETX constants, probably need matching fixes. I will check them so the whole project builds.

Tests should pin down that the form compiles, that a known hex value gives the same dotted address as before, and that the log folder path has exactly one separator whether or not the base path ends in a backslash. They should also check that a stored language drives the captions and that a missing setting falls back to "GR".